The repositories that call other services no longer line up with the response envelope, whose status code now probably comes through as a plain number instead of the project's status enum. Each call should still return its data on the expected success status and otherwise raise an ApiException carrying the service's status and message.

Today each method in this repository switches on response.StatusCode and matches it against StatusCodeEnum.OK. Any other status goes to the default branch, which passes response.StatusCode straight into ApiException along with response.Message. That only works while StatusCode is itself a StatusCodeEnum. If the envelope now holds a numeric code, probably so that any status a service sends can be deserialized, then the case labels and the ApiException constructor no longer match the type.

I could change ApiException and every case label to work on integers. But that would spread through everything that reads the exception's status. Instead I cast to StatusCodeEnum at the two points of use: the switch expression and the exception argument. The enum stays the vocabulary inside Core. A number with no named member still casts to an enum value, lands in default and is passed through unchanged. The same edit is needed in the repositories that succeed on Created. Any other place that reads StatusCode from a response still needs a look. A test should pin down three cases: an OK reply returns the data, a 404 with a message becomes an ApiException with NotFound and that message, and an unexpected code is still thrown rather than treated as success.